Cycling camera views crashes, or lands on an invalid view, when the FPS view is the last entry and the level allows guns. In that case the FPS view should be skipped and cycling should wrap back to the first usable view. Separately, when the camera reverts to its previous view, its offset and aim size should be restored too.

Today `NextViewPoint` loops until it finds a view whose `Reachable` is true. After that, if the view is named "FPS" and `LevelManager.Instance.GeneralProperty.allowUsingGun` is set, it just does `viewIndex++`. That step has no wrap and no reachability check. If FPS is the last element, the index runs past the end of `viewsPoint`. If FPS sits before an unreachable view, the camera lands on that unreachable view. The fix is to add the FPS-with-guns condition to the loop's skip condition, so it gets the same wrap and reachability handling as any other skipped view. This assumes at least one view qualifies, which the loop already assumed for reachability.

In the revert branch where `viewIndex = PreviousIndex`, the index is restored but the offset and the HUD aim size are not. I'll call `OffsetPos()` and `VehicleControlHUDController.Instance.ChangeAimSizByCam` there as well.

The test should make a view list with an "FPS" entry last, in a level that allows guns. It should step with ChangeCam and pin the expected indices, showing that cycling passes over FPS and wraps instead of going out of range.